In the shared-allergy detail screen, the first value taken from the "IDs" extra is stored in a field named shareallergyID, and the detail-loading method takes a parameter of the same name. That value is not an allergy ID. It is the ID of the user who shared the data, and the service request sends it as shareByUserId. The misleading name makes the screen hard to follow and makes it easy to pass the wrong value later. The names should reflect what the values are. The screen's behaviour, including the request it makes, must stay exactly the same.

At the moment OnCreate, when the session has a user ID, splits the "IDs" intent extra on "~". It puts the first part into the field shareallergyID and the second into typeID, then calls BindAllergyDetail with both. Inside BindAllergyDetail the first argument only goes into the getshareAllergyDetail URL as shareByUserId. The signed-in user's ID goes in as sharedToUserID and typeid as allergyType. So the field, the parameter and the local array sallergyid all say "allergy" when they really hold a sharing user's ID and a type. The parameter also shadows the field under the same misleading name.

I am renaming rather than restructuring. The field and the parameter become sharebyid, matching the shareByUserId query key, and the split result becomes a neutral ids. I keep the parameter and the field sharing a name. That is how the code is already written, and changing the method's shape would mean checking other callers for no gain. Nothing changes in parsing or in the URL. The same index-based access stays, so an extra without "~" would still fail on the second element just as it does now. I am not addressing that here because this change is purely about naming.

The related item-click handler in the allergy list gets the same treatment. Its temporary t becomes allid, and the extra key "AllerrgyID" and its value stay unchanged. Before I finish I should search the project for any other reference to shareallergyID so the build stays clean. Because behaviour is meant to be identical, a useful check is that for a given "IDs" extra the request still carries the first value as shareByUserId, the session user as sharedToUserID, and the second value as allergyType.